When a choice element's sprite is set more than once, each call to the pivot-by-sprite logic shifts the image further. The vertical offset and pivot correction are added on top of whatever anchored position the image already has, so the image drifts on every refresh. Repeated sets of the same sprite should leave the image in the same place every time.

Today SetPivotBySprite reads image.rectTransform.anchoredPosition, adds m_yOffset to its y, and then applies a pivot correction. That correction is worked out from sizeDelta scaled by pixelsPerUnit and the sprite's pivot. The result is presumably written back to the rect transform, so the next call starts from an already adjusted position. Even the doc comment admits the offset "builds up over repeated sets." The cause is that the starting point is the live value instead of a fixed reference. I want to remember each image's anchored position the first time we see it and always start from that. A Dictionary<Image, Vector2> keyed by the Image is enough, filled lazily with TryGetValue, so I don't need to know in advance which images go through this method.

One other option is to undo the previous offset before applying the new one. That is fragile, because the pivot changes with the sprite, so I'd rather use a stored base. I need a using for System.Collections.Generic, and the doc comment should describe the new behaviour. There is one edge case. If something else moves the image's anchored position on purpose after the first call, that move is ignored, because the first position is kept. That seems acceptable here, but it's worth a look. A test should call SetPivotBySprite twice, with the same or a different sprite, and check that the final anchored position depends only on the first anchored position, m_yOffset and the current sprite's pivot.